The `MeisaiMode` property of `frm_Kinsyu` is not public, so callers and tests can't pick the bonus (SYOUYO) mode directly. The summary print tests get around this by setting it through reflection, which is brittle and breaks silently if the property is renamed. The mode should be settable through ordinary code, so the form can be opened in bonus mode and the tests read plainly.

Right now the two bonus tests, Kinsyu_Bonus_PreviewsTypedMonth and Kinsyu_Bonus_RejectsMonthBeforeProcessingMonthOrWithoutFile, call a private helper named SetMode. It looks up "MeisaiMode" on frm_Kinsyu with BindingFlags.NonPublic Or BindingFlags.Instance and calls SetValue, which tells me the property is non-public. That works, but the name is only a string and the compiler doesn't check it. A rename or a change in visibility shows up as a runtime failure in the tests rather than as a build error. If the property ever became public, the NonPublic lookup would return Nothing and throw anyway.

I'd rather expose MeisaiMode on frm_Kinsyu with a setter that the test assembly can reach. Then both tests assign frm.MeisaiMode = Common.CSV_KIND.SYOUYO before frm.Show(), and SetMode goes away. Setting it before Show matters, because the form probably reads the mode during load. The tests should still check that in bonus mode txt_Year starts empty and that the month checks behave the same. Once SetMode is gone, I need to check whether anything else still uses System.Reflection or BindingFlags before dropping the Imports. I also need to look at other callers of frm_Kinsyu to make sure a public setter doesn't clash with how they set the mode today.